The save-game tests need to log in through the account scene "Sesion Usuario", so they can check that a login downloads the saved game. Today that scene is built only inside the account tests, so any other test class would have to duplicate its wiring.

Right now CuentasTests.Construir returns early unless the scene is SesionUsuario. After that check it builds the "Canvas Gestion Usuarios", adds a Conexion to a "Conexion" object, and wires the curtain, the menus, the input fields, the tab colours and so on. It stores the result in the field c, and also sets the field botonSiAsignarCorreo. Because all of that is instance code tied to this fixture's fields, the new partida tests cannot reuse it. Those tests derive from PruebaTuneles, not from CuentasTests, so subclassing is not an option. Copying the wiring would let the two copies drift apart.

I'll move the body into an internal static method that builds the scene and returns the Conexion, with botonSiAsignarCorreo as an out parameter. Construir then calls it only for SesionUsuario and assigns both fields, so the account tests keep their current behaviour. Other callers can pass out _ when they don't need the button. The method must still call Escena.Rellenar(c) before returning. The existing account tests should keep passing unchanged.